Many forms each keep their own static copies of the active and inactive status icons for the grdSearch IsActive column. The same images are loaded again per form, and the definitions are duplicated. One shared pair of icons for all grids is wanted, so the icons are defined in one place.

Right now this form declares private static readonly ActiveIcon and InactiveIcon fields, taken straight from Properties.Resources.IsActive and Inactive. The CellFormatting handler swaps the IsActive value for one of these: "true" in any letter case gets the active image, any other non-null value gets the inactive one, and null is left alone. Most other forms repeat the same pair, sometimes under other names (ActiveStatusImage, bmpIsActive). A few wrap the resource in new Bitmap(...). So there are many separate copies of two images.

I'll rely on shared GM.ActiveIcon and GM.InactiveIcon. I'll delete the per-form fields and leave the formatting logic exactly as it is. The GM members probably need to exist as static, created-once bitmaps. I still need to check how they are built, since some forms used new Bitmap copies and others used the resource getter directly. Every form that referenced the old fields must switch over, including the one in the CymeTro namespace, which needs GM to resolve there. A test should confirm that "True", "true", other values and null still map the same way.